Logs that the Elastic APM enricher tags carry the full W3C activity id in the ElasticApmTransactionId property. That value repeats the trace id, which already has its own property, and does not match the short span identifier the correlation expects. The property should hold only the current activity's own span id, so log events line up with APM telemetry.

Today ElasticApmEnricher returns early when Activity.Current is null. Otherwise it adds ElasticApmTransactionId from Activity.Current.Id, with AddPropertyIfAbsent, so a value the caller set is kept. For a W3C activity, Id is the whole traceparent-style string, with version, trace id, span id and flags. The trace id is then duplicated in the log event, since the trace id is written as its own property right after. The transaction property should identify the current activity inside its trace, and Activity.SpanId does exactly that. I format it with ToHexString() so the value is the plain hex span id rather than the struct.

I'll also change the class summary and the inline comment so they describe the span id instead of the full Id. One edge case: with hierarchical-format activities, SpanId is probably default, which would give an all-zero string where Id used to give something. That needs a look. A test should run with a W3C activity, check that ElasticApmTransactionId equals SpanId.ToHexString(), and check that a preset property is left untouched.